Calling Compare a second time on the same GML comparer, for example through a forced DeepCompare, adds the same feature versions to each comparison item again. Counts and statistics then come out inflated. Repeated comparisons should give the same grouping as the first one.

Compare calls AnalyzeManager for the first file and then the second, and both calls add into comparasionResult. For an identifier found in both files, the first scan creates the ComparasionItem and the second scan adds to it. Nothing empties the dictionary beforehand. The comment on the analyzed flag already admits the grouping is additive: a repeat call appends the same feature ids to existing items. The field's summary also says entries are only added and never removed. A caller who runs Compare and then a forced DeepCompare, or any path that regroups, therefore ends up with duplicated FirstSetItem and SecondSetItem lists.

I could guard the call with analyzed, but a forced regroup has to rebuild the grouping, not skip it. So I clear comparasionResult at the top of Compare, before the first AnalyzeManager call, and rewrite both comments to match. The ordering guarantee still holds because clearing happens before either scan. A test should run Compare and then DeepCompare twice on two small managers. It should check two items, at most one first-set version and exactly one second-set version each, and one common object.